The geographic helpers (haversine distance in the manager, the test class and the radar manager, plus bearing) write the degree-to-radian factor as a hand-typed literal, 0.017453292f, with a comment explaining it. That literal is easy to mistype and hard to audit. The conversions should read as standard Unity degree-to-radian conversions, and distances and bearings should stay in the units they use today.

Each haversine routine multiplies latitude and longitude differences, and the latitudes fed to Mathf.Cos, by 0.017453292f. A comment ("0.017453292 => PI/180") is the only thing saying what the number means. The same literal is repeated in Manager's distance function, gipiestest.GetDistance, RadarManager.GetDistance, and the longitude term of GetBearing. I want every one of these to use Mathf.Deg2Rad. It holds essentially the same value, it names the intent, and it makes the comment redundant, so I'll drop it. I could define a shared constant of my own, but Unity already provides this one and the code already leans on Mathf throughout. A local constant would add one more place for the value to drift.

The formulas themselves stay the same: radius 6371 km, Atan2 for c, and the bearing normalised to 0–360. Only the conversion factor changes. In GetBearing, lat1 and lat2 are scaled by a different, shorter literal, 0.01745f, which does not match the others. That needs its own look rather than being folded into this cleanup quietly. A test should pin the distance between two well-known coordinate pairs to a tolerance in km, check that identical points give zero, and check a bearing due north or east.